In the contract service, after calling Novo() or Carregar(), anything bound to or listening on Contrato is never told that the contract changed, so screens keep showing the old contract. Both operations should notify that Contrato changed, and this should be consistent across the sibling contract services.

Right now Novo() assigns the backing field myContrato directly, and the XML comment on it even says that no PropertyChanged is raised for Contrato. Carregar() also works on myContrato: it touches Cliente so the virtual navigation is loaded, then detaches the connection by setting Conexao to null, and never notifies either. A view bound to Contrato has no way to learn that a new or loaded contract is in place. I'm reading the Contrato setter as the one that raises the notification, which is what Novo() will depend on, but I should confirm that.

For Novo() I'll assign through the Contrato property rather than the field. In Carregar() the field is used on purpose, so I'll keep that work as it is and call NotifyPropertyChanged(nameof(Contrato)) at the very end. That way listeners only see the contract after Cliente is loaded and the connection is cleared. The doc comment on Novo() has to be reworded, and the same edit goes into the other two contract services. A test should subscribe to PropertyChanged and check that Contrato is raised once by Novo() and once by Carregar(), and that in the Carregar() case Conexao is already null when the event fires.